In GalleryController, two spots fetch the scene service into a local variable that is used just once, to check GalleryOnlyView. The locals add clutter and the two spots name them differently. Tidy both checks so they read alike, with behaviour unchanged.

In the setup code GalleryController puts Atto.Core.Get<ISceneService>() into a local named scene and then tests scene.GalleryOnlyView to decide whether the CanvasGroup is made non-interactable. Inside the OnComplete callback of endingsUnlockedSequence it does the same thing again, but names the local sceneService. Neither local is used for anything else, so each one only adds a line and a name. I'll put the service lookup straight into the if condition in both places. The lookup still happens at the same moment: at setup for the first check, and when the callback runs for the second. That way the callback still reads the flag when the sequence finishes, not when it was built.

I don't want to cache the service in a field or share one local between the two checks. That would change when the lookup happens and could mean the callback reads a stale GalleryOnlyView. Nothing else has to change. No new test is needed, but the existing gallery-only and interactive paths should behave exactly as they do now.